The generated NSX Policy API client does not build cleanly. Each operation adds its path and query values by calling the PathParameter and QueryParameter constructors with named arguments, but the argument labels are not the same from file to file. This file uses required/inPath and name/value/collectionFormat/inQuery, while other API files use allowReserved/urlEncode, parameterName/explode/allowEmptyValue, isContent/isArray and style/isExplode. Any label that does not match the real constructor breaks compilation. The client should compile again across all these files, and every request should carry exactly the same path and query values as before.

In this file, each of the four operations fills requestOptions.PathParameters2 with "org-id", "project-id", "tier-1-id" and, for the locale-scoped routes, "locale-service-id". Each call passes two false flags labelled required and inPath. It then adds each optional filter to requestOptions.QueryParameters2 only when the argument is non-null. Those calls carry the labels name, value, collectionFormat: "form" and inQuery: true. The null checks and the values being passed are fine. The trouble is the labels themselves.

Across the related API files the same two constructors are called with four different sets of labels each. A single constructor can only have one set of parameter names, so at most one of these sets is right. Probably none is. C# rejects a named argument that does not match a parameter name, so every mismatched call site is a compile error. The values and their order are identical in all of these variants. The first argument is the placeholder or query key, the second is the value, and then come two false flags for a path entry or "form" and true for a query entry. Only the labels vary.

I could look up the real parameter names and relabel every call to match. That fixes today's build, but it keeps every call site tied to names that have already drifted once. Dropping the labels and passing the arguments positionally in the order already written avoids that dependency. It also matches the form the other files are moving to: ("tier-0-id", tier0Id, false, false) and ("cursor", cursor, "form", true).

Positional passing does depend on order, so I have to be careful. I still need to confirm that both constructors take the name first and the value second. Every labelled call lists them in that order, so positional passing changes nothing as long as the signature does too. For path entries both trailing booleans are false, so swapping them would not change anything. For query entries, the string "form" and the bool true have different types, so a mistake in order there would most likely fail to compile rather than go wrong quietly. The values pageSize (ulong?) and sortAscending (bool?) go in the value slot exactly as before, so their handling stays the same.

Nothing about behaviour moves. A null optional argument is still left out of the query, an empty string is still sent, and a page_size of 0 is still sent because only null is filtered. Both true and false for sort_ascending still reach the server. All four operations need the same treatment, including the routes with source, transport_node_id, component_type, edge_id, edge_path, network_prefix and route_source. The other API files that use their own labels need it too. I should search the whole project for any remaining labelled calls to these two constructors so that no file is left failing.

The first check is that the project compiles. Beyond that, a test should build a request for each operation and confirm three things. Each path placeholder gets filled with its value. Each non-null filter shows up under its exact key, such as "page_size" and "transport_node_id". A null filter is absent from the query. The test should also confirm that page_size=0 and sort_ascending=false are both sent explicitly, and that an empty-string path value still reaches substitution as before.